The by-name getter and setter on this relation data class keep the upper-cased lookup key in a local called `Test`. The name says nothing about what the variable holds, and it reads like leftover debug code. That makes the long chains of name comparisons harder to follow. Anyone maintaining these accessors, or adding a field to them, has to work out what `Test` means first. Please give the local a name that describes it. Behaviour must stay exactly the same: the same names must resolve to the same values, and unknown names must be handled the same way.

Right now both by-name accessors take the incoming `Name` and call `ToUpper()` on it once. The result goes into a local `Test`, which each branch then compares against an upper-case literal. The getter is a flat run of `if` statements. Each matching branch returns a field, such as `RelName`, `IBAN` or `lastJournal`, or the result of a link call like `Address()` or `SystemFIN()`. The comment says an unknown name returns null. The setter is an `if`/`else if` chain that assigns `Value` to scalar fields. For `DigtaalFactureren`, `FTEx100` and `Last_Update_Fte` it converts through `Conversions.ToBoolean`, `ToInteger` and `ToDate` first.

Nothing here is broken. The problem is purely readability. `Test` tells a reader nothing, and the variable appears in every comparison in both methods, dozens of times. What it actually holds is the caller's name, upper-cased. So `upperName` is the honest name: it says what the value is and why it is compared against upper-case literals.

I thought about a larger cleanup. One option is a `switch` on the upper-cased name. Another is a case-insensitive comparison instead of `ToUpper` followed by `==`. Either would change more than the task asks. A dictionary from name to accessor would also do it, but that alters structure and could subtly change behaviour. `ToUpper` is culture-sensitive, and a switch to ordinal case-insensitive comparison could match different inputs in some cultures. So I am keeping the `ToUpper()` call and every literal exactly as they are. I am also keeping the branch order and the `if` versus `else if` shape of each method. The only change is the local's name in these two methods.

Edge cases are therefore unchanged by design. A null `Name` still throws at `ToUpper()` as it does today. An unknown name still falls through: null from the getter, nothing assigned in the setter. Bad text for the converted setter fields still raises from the `Conversions` call before any assignment. Odd literals such as `DIGTAALFACTUREREN` and `REDMIJNLINK` stay spelled exactly as they are. Correcting them would break callers that pass those names today.

The local is scoped to each method body, so nothing outside needs updating. I do have to catch every use, though. The setter continues past the last converted field, and any remaining branches there must be renamed too, or the method will not compile. The compiler will flag a missed reference. There may be similar accessors on other data classes that also use `Test`. They probably deserve the same rename for consistency, but that still needs a look and is not part of this change.

Tests should confirm that behaviour holds. For the getter, a mixed-case name such as "relName" should return the same value as "RELNAME". A link name like "Address" should still return the linked object, and an unrecognised name should return null. For the setter, setting "FTEx100" with a numeric string should update the integer field. An invalid string should throw and leave the old value in place. An unknown name should change nothing. If such tests already exist, they should pass untouched, which is the real check that this is a pure rename.